The connect routines decide between Wi-Fi and Bluetooth by writing bare 1 and 0 into the shared `Connectinterface` field. The status and identity queries then read it back, sometimes as `1`/`0`, sometimes as `(int)0x01`/`(int)0x00`. Nothing ties these numbers to their meaning, so a reader must guess, and one mismatched literal would quietly send traffic over the wrong transport. I want every place that sets or tests the transport to use the same named Wi-Fi and Bluetooth values from the project settings. Printer behaviour must not change.

In this file the connect paths set `Connectinterface` to 1 in several places: when the name contains a "." and it is treated as a network address, on the one-argument path before `ConnectWiFi(name, 9100)`, and on the port path when `port > 257`. They set it to 0 in the other places: when the name is taken as a Bluetooth address, after `btsearch` succeeds, and after each `ConnectBluetooth` attempt in the search loop and in the direct-port branch. Other printer classes do the same thing. Their query code then branches on `== 1` / `== 0` or on `(int)0x01` / `(int)0x00`. Because the literals are spelled in different ways and mean nothing on their own, this is fragile.

I will replace each assignment with `Settings.CPL_PORT_WIFI` or `Settings.CPL_PORT_BT`. The same swap goes into the comparisons in the status and identity check methods of the other files, so the writers and readers share one definition. I could add a local enum per class. But `Connectinterface` is read across classes, for example through `ESCPOSPrinter.Connectinterface`, so a single shared pair of values in `Settings` fits better.

One thing needs care. The transport choice still goes through `if (Connectinterface > 0)`, and I am leaving that ordering test alone. So the Wi-Fi constant must stay positive and the Bluetooth one must stay at zero or below. In practice they need to keep the old 1 and 0, which also keeps the nearby comments accurate, such as the one saying the field "is 0". I need to check those values in `Settings`. A test should cover three cases: a name containing "." connects over Wi-Fi, a MAC-style name connects over Bluetooth, and the later status query uses the same transport that was chosen at connect time.